The overtime request controller in the WorkFlow area still refers to the old DALTATO-named namespaces and attribute: the paging namespace, the integration DTO namespace used for header data and WebApiResponse types, and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries have been renamed to the SST prefix, and the other WorkFlow and WFAcademic controllers are being moved to the new names together. This controller has to follow, or it will no longer build against the renamed assemblies. Authorization, auditing, header tagging and request handling must behave exactly as before.

Right now the controller imports the paging namespace as DALTATOArchitectureBase.Paging. It spells the integration types out in full, as DALTATO.Integration.Dto.WebApiResponse and DALTATO.Integration.Dto.HeaderData. Index, the grid read, the POST Save, Delete and Cancel carry DALTATOAuthorizationActionFilterBefore, and Index also carries Audit. The constructor sets the integration manager's HeaderData once, using the OverTimeRequest request type, so every call made through the service is tagged with it.

The need comes from the shared libraries being renamed to the SST prefix. The sibling controllers, SocialCareRequest, MedicalInquiryRequest and the WFAcademic research profile one, are being switched to SSTArchitectureBase.Paging, SST.Integration.Dto and SSTAuthorizationActionFilterBefore in the same sweep. If this file keeps the old names, it probably stops compiling once the old assemblies or namespaces are gone. The ERPWeb.Helper import is already the new name here, so that one stays.

I keep the change to a straight rename of names and nothing more. A using alias or a global using for SST.Integration.Dto would shorten the many fully qualified WebApiResponse declarations. But the sibling controllers keep the fully qualified form, and matching them keeps the edit mechanical and easy to review. Restructuring can wait for a separate change. The same goes for the attribute: I only swap its name. I leave in place which actions carry it and which don't. Details, the signature views and GetOvertimeType have no filter today, and I don't add one.

Things to watch. Every fully qualified DALTATO reference has to go, not just the using directive. That covers the constructor's HeaderData call, the read path, Details, the two signature actions, both Save paths including the declared-but-unassigned response in the POST Save, Delete, Cancel, GetOvertimeType and the two employee lookups. PagingResult still resolves through the renamed using. The generic arguments such as PagingResult of OverTimeRequestGridModel and the list and bool payloads stay exactly as they are. I also need to confirm that SSTAuthorizationActionFilterBefore exists with the same constructor shape and the same base-class behaviour. It should check permissions the same way, so actions aren't silently opened or closed.

Outside this file, the rest of the solution probably still has DALTATO references in other controllers, views, filters and project references. They need a search so the rename is complete. Any Web.config namespaces entry for Razor views that names the old assemblies also needs a look.

For testing, the build itself is the main check: no DALTATO identifier should remain, and it should compile. Beyond that, I want a check that the decorated actions (Index, the read, POST Save, Delete, Cancel) still have the authorization filter applied under its new name, and that Index keeps Audit. I also want to confirm that the header data built in the constructor still carries the overtime request type. A smoke run of the overtime grid read plus add, edit, delete and cancel would confirm that the responses still deserialize into the renamed WebApiResponse type.